Several tests build the same starting state by hand: they open the music view, then repeatedly select a library row and add it to the playlist. This setup is copied across the playlist, play/export and report tests, each with its own small variations. The tests should be able to state the playlist rows they want in one step. That keeps them short and consistent.

At present, TestProgram.MusicView opens the music view over the songs A, B, C, D and starts a new, empty playlist. Every test that needs songs in that playlist then adds rows by index itself. It calls SelectRow on dgvAll and raises cmdAdd_Click for each index. The play/export tests even have a private helper, ViewWithPlaylist, for the C, A case. The playlist tests and the report test repeat the same pattern inline. The cause is simply that MusicView cannot be told what the playlist should contain.

I'll give MusicView a ParamArray of row indices. After the view is set up, it selects and adds each of those rows in order. I'll update its summary to say this. Order matters, because the export test expects C before A, so the rows must be added in the order given. With no arguments, the playlist stays empty, as it is now. I'll then replace the inline loops and ViewWithPlaylist with calls such as MusicView(0, 1, 2), MusicView(3) and MusicView(2, 0). The existing assertions on titles, M3U contents and the unnamed header still pin down the behaviour, so no new test is needed.